Module1's startup and shutdown state uses meaningless names: the counters and flags are am, ai, al and ap, and the helpers are bm, bn, bz and cc. This makes the domain-count and init/exit logic hard to review and its tests hard to read. These members should get descriptive names that say what each one tracks or does. Behaviour must stay exactly the same.

Module1 counts live app domains in am. Initialize increments it in a finally block, and both DomainUnload and the other unload path decrement it with Interlocked.Decrement. Only the call that brings it to zero calls cc(), which tears down the default domain. ai and al record per-process and native initialization. ap marks that native init ran from the class constructor, which is why ExitCallback runs _cexit and resets __native_startup_state. bm and bn test whether per-process or native init exists, and bz does the module initialization. Nothing here is broken. The names simply hide the intent. So I rename am to domainCount, ai to initializedPerProcess, al to initializedNative and ap to initializedNativeFromCctor. bm becomes HasPerProcess, bn becomes HasNative, bz becomes InitializeModule and cc becomes UninitializeDefaultDomain. The local num becomes lastDomain, and the comments that cite the old names get updated too. I keep every statement and condition as it is. For example, NeedsNativeInit keeps its exact boolean shape.

Tests read these fields directly, so ModuleTests must switch to the new names. The existing assertions should still hold unchanged. The domain count goes up by one after Initialize and stays put on a repeated DomainUnload. ExitCallback returns 0 and clears both init flags. Any other callers of the old names elsewhere probably need the same update.